The mesh exporters (ASE, ASCII STL, TXT, T3D and FBX) write numbers as text, and nothing currently guarantees what those numbers look like when the program runs on a desktop whose culture uses a comma as the decimal separator, such as German. A file that says 1,5 instead of 1.5 cannot be read by other tools, and in FBX a stray comma also breaks the value list. I want these exports to write decimal points whatever the machine's culture is, with an automated test that fails if that ever regresses.

Every one of these exporters turns floats into text, and any plain ToString or string.Format call without an explicit format provider uses the thread's CurrentCulture. Under de-DE that produces 1,5. The existing tests probably run under whatever culture the build machine has, usually an invariant or English one, so they cannot tell whether the exporters pass an invariant culture. I still need to check each exporter, but the main gap is that nothing pins this behaviour down. So the work here is a test that changes the culture and then checks what each format writes.

The test sets CurrentThread.CurrentCulture to de-DE and puts it back in a finally block. If the culture leaked, later tests on the same thread would behave strangely. The source data is a small 3 by 2 Datamap filled with 12.5f * i + 0.25f, so every value has a fractional part and a comma would show up if formatting were culture-bound. Whole numbers would pass even with the wrong culture, which is why the values need fractions.

Each format needs its own check, because commas are legitimate in some of them. For ASE I look only at *MESH_VERTEX lines, and for ASCII STL only at lines that begin with "vertex". Other lines might hold commas that have nothing to do with numbers. TXT is plain numbers, so no line may contain a comma. T3D uses commas as separators inside DrawScale3D, so a blanket check would fail for the wrong reason. Instead I match the exact text X=100.000000,Y=100.000000,Z=100.000000, which proves each component kept a point.

FBX is the awkward one, because commas are its value separator. Rejecting commas is useless there. Instead I count the entries: six vertices give 18 coordinates, and the header line should read "Vertices: *18 {". The data line after it should split into exactly 18 values once I strip the leading "a: " prefix (the Substring(3)) and the trailing comma. A comma inside a number would make the count larger than 18. The ASE, STL and FBX exporters get fixed spacing, Z scale and, where they have it, vertex accuracy, so the output does not depend on defaults that may change. If any exporter fails the test, I fix its formatting to use the invariant culture.